The report tables built in this model show wrong or broken output in three cases. First, a frequency label with a decimal point, such as a "k" band like "1.25k", can fail to parse or be misread under a comma-decimal culture, so the band is printed unscaled. Second, a band with no measured value is printed as a huge negative number, or as a nonsense absorption area in the FTL case, when it should show "---". Third, an empty Ls result list crashes the averages header when it should show "---". The output should be the same whatever the machine's regional settings, and should not crash when data is missing.

Today the frequency label is cleaned up, with "k" stripped and a multiplier set, and then parsed with a plain double.TryParse. That call uses the current culture. The existing comment already admits the problem: a label with a decimal point may fail to parse under a comma-decimal culture and pass through unscaled. Worse, in cultures where "." is a group separator, the parse may succeed with the wrong magnitude.

I will parse with NumberStyles.Float and CultureInfo.InvariantCulture first. Float does not allow thousands separators, so "1.25" cannot be read as 125. If that fails, I fall back to a current-culture TryParse so that labels written with a comma still work. Dropping the current culture entirely would be cleaner, but it could break labels that already parse that way today. The ordering matters and a test should pin it down: under a culture such as de-DE, "1.25k" must scale to 1250.

In the value row, cNR.Values[i] is either turned into 0.16·V/T for FTL or printed with f2. A band without data probably holds float.MinValue as a sentinel. Today that gives a huge negative number, or a tiny negative area in the FTL branch. I will test for float.MinValue first and append "---" with its tab, so column alignment stays the same. The zero-reverberation case still gives infinity, as the comment says. I am leaving that alone here, and the comment keeps describing it.

For the Ls header, lsL.FirstOrDefault() returns null on an empty list, and .Value then throws. The null checks just above only guard against missing series, not empty ones. I will print "---" in place of the number when lsValue is null, keeping the " dB" suffix and the tab, and update the comment to match. It is worth checking whether the other series can also be empty and are read unguarded further down. Tests should cover an empty Ls list producing "Ls (Avg) = --- dB", a sentinel band producing "---" in both branches, and the culture-dependent label parsing.